The code that sets up a level's challenge uses short, opaque local names (k1, k2, k3, ld, qd) for the challenge type, strength, value, display name and strength label. A reader has to trace each one back to the array it came from before understanding any branch, which makes it easy to slip when adjusting a challenge. I'd like these locals to have names that say what they hold. Behaviour must not change: the same PlayerPrefs keys and values get written, and the same on-screen challenge text appears, because saved data and other scenes probably depend on them.

Right now the setup in levelinkt reads three entries out of ChallengeTypes, ChallengeStrengths and ChallengeValues at index `level`. It stores them in k1, k2 and k3, then starts a display name ld with a load-error placeholder. A chain of independent `if` checks on k1, for types 1 through 7, each sets ld to a challenge name and writes six PlayerPrefs entries: xz7, fd6, rx, sw, sz and yd5. Only the entry matching the type takes k2. The others get fixed defaults. Between the type-1 and type-2 checks, qd is built as "强度" plus k2. At the end, ChallengeText shows ld and qd separated by a space. xj1, xj2 and xj3 receive k1, k2 and k3, and the "ld" key stores ld and qd joined with no space.

None of this is broken. The problem is that k1/k2/k3 and ld/qd carry no meaning, and the comment above the branches even has to say "the strength k2" to explain itself. I'm going to rename the locals to challengeType, challengeStrength, challengeValue, nameText and strengthText, and drop the "k2" from that comment since the new name speaks for itself. I considered going further, for example collapsing the seven near-identical branches into a table of defaults with one overridden slot, or naming the PlayerPrefs keys as constants. That would be a behavioural refactor dressed as a rename, though. It would also change how an unknown type behaves: today it leaves the earlier values untouched. So I'm keeping the structure exactly as it is and only changing identifiers.

What must not move are the PlayerPrefs key strings: "xz7", "fd6", "rx", "sw", "sz", "yd5", "xj1", "xj2", "xj3" and "ld". Other scripts probably read them, and existing saves may hold them, so renaming the C# variable nameText does not touch the "ld" key. The display and stored formats also stay the same. The label keeps its space between name and strength, and the saved string keeps none, matching the existing comment. yd5 is still written with SetFloat from an integer strength, which is the same implicit conversion as before.

A few details need care so the rename stays a pure rename. strengthText is built after the type-1 branch rather than before it. That is harmless because nothing in the branches reads it, and I'll leave it where it is. Each branch must keep its exact set of six writes and put challengeStrength into the same key as before. Types 4, 5 and 6 are adjacent and look alike, so it's easy to shuffle a default into the wrong slot while editing them. The out-of-range concern from the top comment is unchanged: if `level` exceeds any array's length, the index still throws, exactly as today.

Nothing else in the codebase should need editing. The renamed identifiers are locals, and the public fields (ChallengeTypes, ChallengeStrengths, ChallengeValues, ChallengeText, levelshow, MaxNlText) keep their names. That matters because Unity serializes fields by name, and renaming them would drop inspector assignments. I should still search the project for any reflection or string-based lookup of these names, just to be sure, though that seems unlikely for locals.

A check should pin down that, for each challenge type 1 through 7 and for a type outside that range, the six PlayerPrefs values, xj1 to xj3, the stored "ld" string and ChallengeText's text are identical before and after. In particular, it should confirm that the strength lands in rx, sw, sz, yd5, fd6 and xz7 for types 2 through 7 respectively, and that type 1 shows the strength in the label without applying it anywhere.